The generated game world feels off when played. Rain is scheduled so rarely and so late that it hardly ever shows up in a normal session. The sky looks dim, and there is no clear fog distance for rain to pull in and then restore. Tyres leave no skid marks. The traffic cars and trucks start close to the cities, face the wrong way and barely brake, so they can run into the player's truck. I want weather that arrives quickly, a brighter sky, skid marks, and traffic that drives south beyond Rome and Madrid and stops in time.

The world builder already does most of what is needed. It creates the weather object, the sky dome and the traffic, but the values it feeds them are wrong for play and for testing. WeatherTs gets rainMinuteMin/Max of 5 and 15 and durationMin/Max of 3 and 8. The sky is created with the default atmosphere brightness, and RenderSettings.fogEndDistance is never set. The four traffic vehicles spawn at z of -400 and -600, with the trucks at x -894, under the default rotation. Their TSSimpleCar2 gets a brakeTorque of 200 whatever the vehicle's mass, and the player sensor box is 7 long, centred 3 ahead.

For weather I am cutting the schedule to a start of 1–3 and a duration of 1–2. That way a rain cycle both begins and ends within a short play window. The rain test waits, checks for lightning, wipers and fog, then waits again and expects everything restored. That only works if the cycle is short. It also compares RenderSettings.fogEndDistance during rain against the starting value and expects it to go back afterwards. So I set a defined baseline of 1500 right after creating the sky, and raise sky.Atmosphere.Brightness to 1.5 so the clear-weather look is brighter. The test records brightness before the rain and checks it afterwards, so whatever the weather script does during rain it must put brightness back. I still need to confirm in WeatherTs that it does.

Skid marks need a single scene object carrying RCC_Skidmarks plus a MeshFilter and MeshRenderer for it to build its mesh into. I would rather create it here with the rest of the shared assets than add it to each vehicle. I set markWidth to 0.3 and groundOffset to 0.02 so the marks sit just above the road and do not z-fight. It is probably worth checking that the RCC car controller finds the object by its component rather than expecting it somewhere else.

The traffic changes go together. The vehicles move south to z -1200 and -1300, beyond Rome and Madrid, and the trucks shift to x -880. Each car is rotated 180 degrees about Y so it faces down the road. Each TSTrafficAI gets a throttle of 0.5 so the vehicles move at a moderate pace instead of sitting still or racing. Spawning that far out also keeps them clear of the cities, where the map-area tests drive the player truck. I should check that the TSNavigation lanes around those points really run north–south. Otherwise the AI will fight the rotation.

Braking is the main cause of collisions. A brakeTorque of 200 on a 1200 kg car or an 8000 kg truck is far too small to matter. I am scaling it by mass class: 360000 for cars and 2400000 for trucks. These values look huge, but they are what stops these bodies within a few metres. I am also lengthening the player sensor to 12 and moving its centre to 5.5. The front face moves from 6.5 to 11.5 ahead of the car, so the AI notices the player truck earlier. The rear face stays at -0.5, the same as before.

Tests should pin down that rain starts, brings lightning with thunder, lowers the fog end distance and then fully clears within the waits used. Brightness and fog distance must come back to their starting values. The tests should also confirm that the scene loads without "error:" output now that the skid mark object exists. A traffic check would confirm the vehicles head south and stop short of the player instead of hitting it.